When the update server stops partway through a file download, the agent's download window should show its error box on the window's own thread, and choosing Cancel in that box should close the window with the agent's download-failure code (ERR_DOWLOAD_FILE). Today this path does not behave reliably: the box probably comes up from the download's background thread, not the window's, and cancelling it does not cleanly end the download with that code. Users need a clear, properly owned error prompt, and callers need a predictable result code when a download is lost.

The download window, InstallatorForm, drives an UpdateManager that fetches the update list and then the files it names. The existing test covers only one failure path: the server sends the first 8 KB of a file whose Content-Length claims 1000000 bytes and then holds the connection open. Closing the window must end that waiting download with ERR_INSTALLATION_INTERRUPTED. Nothing covers what happens when the server goes away mid-file. In that case the download fails with an error, and the agent asks the user what to do through its own message box.

The likely problem is where that box is raised. The failure surfaces on whatever thread performs the download, and if the box is shown from there it is not owned by the window's message loop. It can then end up behind the window or not modal to it, and its Cancel answer does not reliably reach the form. I want the error marshalled to the window's thread before the box is shown. Cancel should then finish the form with ERR_DOWLOAD_FILE, the agent's own download-failure code, not the interruption code used for a user close. The fix is in the form and manager code. The test here has to pin that behaviour down.

For the test, the existing fake server only needs a mode in which it really stops. I'm adding a stopAfterSending flag. When it is set, the server still sends the 1000000-byte header and the 8 KB body, then closes the client socket and stops the listener. Stopping the listener matters because any reconnection attempt by the agent is then refused rather than served again. Without that, the test could loop through fresh partial responses. Once the listener stops, the blocked or next AcceptSocket call throws. That may not always be a SocketException, so the serve loop now catches Exception and treats it as the end of serving. The update list itself is still served whole and closed as before. In the non-stopping mode, the path that sets the sent event stays the same.

The listener setup, the background serve thread, the AppDataFolder and the reflection write of updateURI move into a shared Manager() helper that both tests use. The existing test then only builds the form and keeps its assertions. This avoids duplicating the port and field plumbing.

The new test cannot just wait for a box, because a modal box blocks the test thread's pumping. Instead, a WinForms Timer on the test thread polls Application.OpenForms for a form whose type name is MessageBoxForm. When it finds one, it records whether box.InvokeRequired is false, meaning the box lives on the same thread as the timer and the window. It then sets DialogResult to Cancel through Invoke, which is correct whichever thread the box turns out to be on. The test then pumps DoEvents until the form is hidden, for at most 1000 iterations of 10 ms. It asserts that the box appeared on the window thread, that the form is no longer visible, and that form.Result equals ERR_DOWLOAD_FILE.

Edge cases to keep in mind: the test uses a nullable boolean for the thread check, so a box that never appears fails the assertion rather than passing silently. Matching on the type name avoids depending on a non-public type. I still need to confirm that the agent's box class is actually named MessageBoxForm and that it appears in OpenForms. I also need to check that the failure path does not show a second box or retry after Cancel.